In the folder filter tree, selecting a subfolder below a watched folder shows the wrong documents. The filters are built one folder level too high: the watched folder's own first level is being compared against the first subfolder's name. When "all" is unchecked, the test for "directly in this folder" also checks the wrong level. Each node in the tree should select exactly the documents in that subfolder path, so users can browse their documents by folder.

FolderFilter builds a node for each watched folder (FolderOnly) and then walks the following path parts from Ebene.L1 to Ebene.L4, stopping at the first empty one. At each level it ANDs an equality on a folder field onto the inherited filter. Today the Select Case maps L1 to FieldIDs.Ebene1, L2 to Ebene2 and so on. But Ebene1 holds the watched folder's own level, so the first subfolder name is compared with the wrong column and every deeper level is shifted by one. The same shift affects the non-CBAll tag, which is meant to keep only documents sitting directly in the folder. It tests that Ebene1 is empty, when it should test Ebene2.

The fix maps L1..L4 to Ebene2..Ebene5 and uses Ebene2 in the direct-children filter. I also correct the comment so it says the walk covers Ebene2 to Ebene5. The Ebene enum now carries those field ids as its values, so a plain cast would work too. I still keep the explicit Select Case so the mapping stays readable in place and does not depend on enum values.

The For loop runs L1 To L4 over the enum's numeric values. I need to check that Ebene2..Ebene5 are consecutive in FieldIDs. If they are not, the loop would visit values that are not members and hit no Case. Other users of Ebene, such as EbeneColumn, probably expect the same meaning, and that is worth a quick look. A test should build a watched folder with two nested levels. It should check that each node's filter matches only documents in that path, and that with CBAll off the folder node excludes documents in subfolders.